When exporting GSTR-2 B2B data to JSON, one invoice can appear several times under the same supplier CTIN. This happens when its rows share type, date and number but differ in another header field, such as checksum, action flag or upload flag. Each duplicate entry carries the invoice's full set of line items, so the output repeats invoices and doubles item values. The export should produce exactly one entry per invoice (type, date, number) per CTIN, with all of its items attached once.

Right now the B2B header list for each CTIN projects a dozen fields, including ctlUploadFlag, ActionFlag, CheckSum, IRN and IrnGenDate, and runs Distinct over the whole projection. Distinct only collapses rows that are identical in every field. A single invoice whose rows carry different checksums or flags therefore produces two or more headers. The item loop then matches rows by CTIN, InvoiceType, InvoiceDate and InvoiceNum only, so every one of those headers picks up all of the invoice's lines. The comment above the query even documents this splitting.

I could trim the projection down to the identifying fields, but the header body still reads value, flags, checksum, POS, IRN and so on from it. Instead I keep the projection and Distinct, group on InvoiceType, InvoiceDate and InvoiceNum, and take the first element of each group. This key is the same one the item loop matches on, so each invoice gets its lines exactly once. The cost is that header fields come from whichever variant comes first, and nothing orders the rows before grouping. That matches the B2BA and CDN handling I'm aligning with, where the same grouping is applied. I also need to rewrite the two comments so they describe one entry per invoice.

A test should pin down two things. One CTIN with an invoice split across rows that differ only in CheckSum or ActionFlag should yield a single inv entry whose itms hold every line once. Two genuinely different invoice numbers should still give two entries, sorted by type, date and number.